In the lost-stations page code, the business-layer object that fetches the lost-station list is called `ttt`, which says nothing about what it is. Give it a descriptive name so the code reads clearly, and keep the page's behaviour exactly as it is today.

Right now the handler builds SQL with `GetSql1(datetimeStart, datetimeEnd)`, creates a `LostStationsBLL` named `ttt`, calls `ttt.GetList(SQLQuery)` to get a `List<LostStations>`, and then appends one JavaScript object literal per item to a `StringBuilder`. The name `ttt` gives no hint of its role. Naming the instance `lostStationsBLL`, after its type, fits the descriptive names I'm bringing into the related station pages alongside this, such as `added`, `edited`, `deleted` and `station`.

This is only a rename inside the method. The variable is declared there and used once more, in the `GetList` call, so that call has to use the new name too. Nothing else depends on it, because it is a local. The SQL, the loop and the JSON-like output, including the existing `StataionID` property spelling, stay as they are. No new test is needed. What matters is that the page builds and returns the same rows for the same time range.